NewPictureFolder, in the Workspace module, rebuilds its table mapping file extensions to image formats once for every picture it writes. The table never changes between pictures, so it should be built once per call. This keeps the loop lean and leaves it easier to read. What gets written must stay exactly the same.

NewPictureFolder creates a "pics" folder under the current directory. It then loops over the names it is given, creating a blank Bitmap of the requested width and height for each. Inside that loop, within the Using block, it builds a fresh Dictionary that maps ".jpg", ".bmp" and ".png" to their ImageFormat. It saves the bitmap with the format looked up from the lowercased extension. The dictionary is constant, so building it per image is wasted work and blurs the purpose of the loop. I'll build it once, after the folder is created and before the loop, and leave the lookup and the Save call alone.

I could make it a module-level shared field. A local keeps the change contained, though, and the cost of one dictionary per call is trivial. Behaviour stays the same. An unknown extension still throws KeyNotFoundException, but now only after the folder exists and earlier files are saved, just as before. A test should check that a mix of .JPG, .bmp and .png names still produces files in the matching formats.